Tests that need a campaign in progress each set one up their own way. MenusTests has a private StartCampaign and WaitForFades. The settings scroll test in SettingsTests instead drives the game to a campaign by hand, and calls TestGame.StartCampaign from code that is not the main menu. That test also waits for queued ability uses and effects with no time limit. Every such test should begin a campaign the way a returning player does, through the main menu, and wait out the fades the same bounded way.

Right now MenusTests owns StartCampaign. It builds a "Main Camera" MainCameraLogic, runs Awake and Start, selects and saves the "Ann" profile, and frames until HasFinishedInit. Then it clicks MainMenu's StartGameButton_HandleClick with PortCity, Easy, Axis and the first four basic exos, and calls WaitForFades. That helper frames and sleeps 1 ms for as long as ability uses or cross-chunk effects are queued, giving up after 15 seconds. The settings test does the same setup inline, with its own frame lambda. It starts the campaign through TestGame.StartCampaign with different chassis. Its wait loop has no time limit and no sleep, so it could hang if background image loads keep effects queued.

I'll move both helpers into FreshGame as public statics. FreshGame already holds Frame and Press, and both test classes already call through it. StartCampaign will return the logic it creates, since callers need it for later frames. WaitForFades will take the logic as a parameter. They can't stay instance members of a test class, because SettingsTests would then depend on MenusTests. FreshGame needs System.Collections.Generic, System.Diagnostics and System.Threading. MenusTests can drop the last two and call the shared versions, including the WaitForFades after clicking a city map node.

SettingsTests keeps its frame lambda for the wheel and arrow events it sends. It drops the inline setup and no longer needs System.Collections.Generic. The setup campaign is now an Axis one with four exos rather than the two chassis it used before. Someone still needs to check that the viewport-scroll assertions don't depend on that. The test should still pin down ViewportCenterX moving with the arrow key and the wheel once the map has faded in.